When a single price strategy is applied to both the buy and sell sides of the fund, the price text shown in the arbitrage window is the raw strategy key, not its readable name. Users should see the same friendly display name for that strategy as elsewhere in the application.

Right now the method takes a `priceStrategy` value and stores it on `CurrentPriceInfo` as both `BuyFundPriceStrategy` and `SellFundPriceStrategy`. It also copies that same value straight into `BuyFundPriceString` and `SellFundPriceString`, which are the strings the window displays. So the UI shows the internal strategy code. The strategy fields should keep the raw key, because the later logic, such as settling `NeedSettleArbitrages`, probably relies on it. Only the two display strings need to change.

I plan to resolve the label through `GlobalConst.GetGlobalConst("PriceStrategy", priceStrategy).DisplayName`, which is the lookup the code already offers for constants. It beats hard-coding labels here. One thing I am unsure of: if the lookup returns null for an unknown key, this path throws. I still need to check how `GetGlobalConst` behaves on a miss. A test should set a known strategy and then check two things: both display strings equal its DisplayName, and both strategy fields still hold the raw key.